The lookup/autocomplete endpoints in this controller break when the text a user types contains an apostrophe, such as a party or vendor name like "O'Brien". The request fails with a SQL syntax error instead of returning matches. The same happens when parent-field values, company codes or configured database names contain quotes or unusual characters, and database or table names with spaces or reserved words do not resolve consistently across branches. The lookups should accept any text the user enters and return the matching rows, and configured database, table and column names should be resolved reliably in every branch.

Every lookup branch builds its SQL by gluing strings together. In the generic field lookup, the staff-style lookup, the distinct-column lookup, the GLMST ledger search, and the vendor, bank, party and "others" utility lookups, `myclass.SearchText` goes straight between single quotes inside a LIKE. The same happens with `pfields.ParentValue`, `_category`, `_utildbname`, `_companycode` and `_dbname`. Database and table names are handled unevenly. The distinct-column query wraps `Dbname`, `Tabname` and `Colname` in square brackets. The top(100) queries and the GLMST queries put `myclass.Dbname`, `yatracoderead + _finyear` or `_utildbname + _finyear` in bare.

The failure comes from quoting. A single apostrophe in any of those values ends the literal early, and the statement no longer parses. Manual bracketing breaks too when a name contains a closing bracket. Bare names break on spaces, hyphens or names that start with a digit, and a year-suffixed database name like the GLMST ones could hit that.

The cleanest fix would be parameterised commands. But every branch only produces a `customquery` string that is handed off for execution elsewhere. Moving to parameters would mean changing that data-access path, which lives outside this controller, and identifiers can't be parameters anyway. So I'll add two small helpers in this class, if they aren't already there. `EscapeSqlLiteral` doubles single quotes for values that sit inside quotes. `SqlIdentifier` wraps a name in square brackets and doubles any `]` inside it. That keeps every query's shape and results the same for ordinary input. I'll apply them at each interpolation point I'm touching, and I'll replace the hand-written brackets in the distinct-column query with `SqlIdentifier` so bracketing works the same way everywhere. The `.dbo.` schema part stays literal.

Some edge cases need care. `EscapeSqlLiteral` must treat null as an empty string, because concatenating null in C# currently yields empty and a null `ParentValue` shouldn't start throwing. `SqlIdentifier` quotes the whole string as one name. That's right for `yatracoderead + _finyear`, but it would break any configured `Dbname` that already carries brackets or a dotted server/database path, so I need to check the stored values before relying on it. Doubling quotes leaves LIKE wildcards alone: `%` and `_` typed by a user still act as wildcards, same as today. `colname` and the `PrintColname` expressions come from configuration rows and are expressions, not plain names, so I won't wrap them in brackets. Wrapping would break `cast(... as nvarchar)` expressions.

The same pattern is repeated in a second, nearly identical block further down, the one with the STAFF filter and its own distinct-column branch. Both copies have to change together or they'll drift. The `Tabname.ToUpper() == "STAFF"` check compares the raw name, so it keeps working after the `from` clause gains brackets. Beyond these helpers nothing else in the project needs to change, since the query text is still a plain string.

A test should send search text with an apostrophe through the generic lookup, the distinct-column lookup, the GLMST search and the party and vendor utilities, and check that matching rows come back with no SQL error. Another should give a parent value containing a quote and check the parent filter still matches. For identifiers, `SqlIdentifier("a]b")` should yield `[a]]b]` and `EscapeSqlLiteral("O'Brien")` should yield `O''Brien`. A regression case should confirm that plain search text returns the same rows as before, including in the STAFF branch.